Binding a range of cycles to a new base cycle loses the two end cycles' bindings. Suppose cycles 1 to 3 each have a binding row for every point, and I bind the range 1 to 3 to base cycle 2. Afterwards the end cycles 1 and 3 should each hold one row per point carrying the new base cycle and their own inherit cycle. The cycles in between should be cleared. Today the end cycles come out empty or wrong, so range binding can't be relied on.

In CycBaseBLL's range-binding path, the cleanup before the write deletes every CycBindingBaseKey row for the task with CYC >= beginCyc and CYC <= endCyc. The comment next to that delete already admits the consequence. The two end cycles are then rebuilt from their own current rows, but by the time UpdateRangeBinding reads those rows for an end cycle, they have just been deleted. So the rebuild has nothing to work from, and the end cycles lose their per-point bindings and their own inherit cycle.

The fix is to make the delete exclusive at both ends: CYC > beginCyc and CYC < endCyc. That clears only the cycles strictly between the ends and leaves the end cycles' rows in place. UpdateBinding can then replace those rows itself. I prefer this to reading the end rows before the delete and passing them along, because the rebuild already expects to find its own rows and does the replacing. Narrowing the bounds is the smallest change that keeps that contract. I still need to check that UpdateBinding really replaces rather than appends, or the end cycles would end up with duplicates. If beginCyc equals endCyc, nothing is deleted, which seems right. If the ends are adjacent, nothing lies between them. The comment there should describe the new behaviour.

A test should set up cycles 1, 2 and 3, each with a StInfo and a binding row per point (BaseKey "1", InheritCyc "1"). It then calls RefreshAsync, sets SelectMinCyc 1, SelectMaxCyc 3 and SelectbaseKey 2, and runs SetRangeBinding. It should pin down that only cycles 1 and 3 remain, that there are exactly two rows per point (which catches duplication), and that every row carries BaseKey "2" and InheritCyc "1".